The UI test that adds a wall through "Dodaj przegrodę" only walks the happy path. It never checks that pressing OK with an empty name brings up a warning instead of accepting the partition. That check should be covered so a regression in the name validation gets caught.

Right now AddWall clicks buttonPartitionAdd and hands Ui.Answer one handler for the partition dialog. That handler sets textBoxName to "Ściana" and builds three layers from the library. Nothing in the test tries to confirm the dialog while the name is still blank, so the empty-name warning is never exercised.

The least invasive way is to reuse the same Ui.Answer sequence and put two steps in front of the existing handler. The first clicks buttonOk on the freshly opened dialog with no name. The second answers the resulting "Ostrzeżenie" message box with DialogResult.OK. After that the original handler runs on the same form, so the dialog has to stay open after the warning. I'm assuming that is the current behaviour, and it still needs a look. A separate test method would mean duplicating the whole wall setup. The doc comment should say the empty name warns first. What this pins down is that an empty name gives exactly one warning with that caption and does not close the dialog.